The comments in the backpurch shop script keep calling the purchasable items "skins", but this class manages backgrounds. The PlayerPrefs keys are "ba1" through "ba15", and the buttons buy backgrounds. Anyone reading the price-tier notes, the example purchase, or the note about which item starts owned could confuse this script with a skin shop. The comments should say "background" wherever they mean the item this class sells. Code behaviour must stay exactly the same.

The backpurch class sets up ownership flags in PlayerPrefs under keys "ba1" to "ba15". It marks "ba1" as owned on first run. In Update it charges coins when a shop button's overrideSprite matches its pressed sprite and the matching flag is still 0. The logic is consistent, but several comments describe the items as skins. These are the summary on the button fields, the note beside the "ba1" initialisation, the price-tier comment above the coins checks, and the worked example under the ShopButton2 branch. The comments were probably carried over from a similar skin-purchase script, and the wording was never adjusted.

The fix is to reword those comments to say "background" or "backgrounds" and leave everything else alone. I could rename the class, the fields, or the "ba" keys to make the intent clearer. But renaming the class would break references to this component wherever it is attached, which still needs a look, and changing the keys would orphan saved player data. A comment-only edit gets the clarity without any of that risk. The Russian inline comments don't mention skins, so they can stay as they are.

Nothing executable changes. The thresholds such as "> 499", the 500-coin charge, and the flag-then-charge order all stay the same, so no new test is needed. I'll check the rest of the file for any remaining "skin" wording and keep the numbers in the reworded comments exactly as they were, so they still match the checks they describe.